When creating types fails, for example on a bad size or elevation string, every type created so far is silently discarded and the user gets no message. Failures should be reported so users know what went wrong. Size errors should name the offending row and column.

Right now the catch around the type-creation transaction rolls back when the transaction is still started and then swallows the exception. The comment even says it is not reported further. A user who enters a malformed size or elevation ends up with nothing created and no explanation. I'll capture the exception, keep the rollback exactly as it is, and show ex.Message in a TaskDialog under GetTitle(). Nothing is rethrown. That way the command still ends cleanly, and the user sees the message the parser already produced.

The size validation loop collects bad rows in errRowIndexList, but the messages CheckSize builds probably don't say where the problem is. I'll pass the row index i and the column name from _table.Columns[colIndex] into CheckSize. That means CheckSize's signature, and probably the text it writes into errMsg, have to change to take them. I need to find every other caller too. The cleaned valueStr is still stored before the check, which is unchanged.

Tests should cover two things. A bad size string should give an error message naming the row and column. A failing transaction should roll back and show the dialog.